The content query builder has grown methods we no longer want to support: filtering by list membership, three featured-level filters (on a tag with all-of semantics, on any of several tags, and on a feature location), and two paging shortcuts. Each one is more public surface to document, test and keep working, and the paging shortcuts only repeat what callers can already do by paging the result of Get. I want the builder reduced to the filters and retrieval calls we actually stand behind, with everything else it offers behaving exactly as it does today.

Today QueryBuilder exposes FilterList, which copies the given Guid ids into _parameters.Lists and falls back to Filter(MatchNothing) when the list is empty. FilterFeaturedOnTag and FilterFeaturedOnAnyTag each add a QueryParameters.FeaturedOnTagFilter to FeaturedOnAllTags or FeaturedOnAnyTags. FilterFeaturedOnLocation sets a single FeaturedOnLocation and replaces any earlier one. Next to the Get and First-style methods sit two GetPage overloads, one for ContentItem and one generic, and both only call Get() or Get<T>() and then GetPage(pageNumber, pageSize) on the result, with a default page size of 10.

The plan is to delete these six methods and leave FilterStatus and the other filters as they are. For the paging pair there is nothing to move, because callers write Get().GetPage(n, size) or Get<T>().GetPage(n, size) and get the same result. The filters are different: removing them takes the feature away, so I am not swapping in another entry point. I considered marking them obsolete first. The request is to shrink the supported surface, though, and an obsolete method still has to keep working, so I am removing them outright.

Several things need a look before I do this. QueryParameters still has Lists, FeaturedOnAllTags, FeaturedOnAnyTags and FeaturedOnLocation, plus the nested FeaturedOnTagFilter and FeaturedOnLocationFilter types. Whatever turns parameters into SQL probably still reads them. With no builder method filling them in, they should stay at their empty defaults, and the generated query should then be the same as for a builder that never called these filters. I have to confirm that the empty defaults really produce no clause, and in particular that an empty Lists is not read as "match nothing". MatchNothing may now have no callers in this class, so it is either dead code or still used by something else. Any caller of the removed methods, in this project or in consuming projects, will stop compiling and has to be found and moved off them before this lands.

For tests, anything that exercised the removed methods goes away. What I want pinned down is that a builder using only the remaining filters produces the same parameters and results as before, especially that FilterStatus still overwrites on each call. I also want a check that Get().GetPage(pageNumber, pageSize) returns the same page the shortcut used to return, so existing callers can switch over without any change in behaviour.